On the startup page, a row's switch can show a state the service did not apply. When a toggle fails or the service returns a different state, the switch keeps whatever the user clicked. The switch should always reflect the real enabled state the service reports, so users are not misled.

StartupItemViewModel is a plain sealed class. IsEnabled is an auto-property with no change notification, and its own doc comment says the view is not told when it changes. The enabled value probably gets written back after the service call, for example reverted on failure or set to what the service returned. That assignment never reaches the bound switch, so the switch keeps the user's click instead of the actual state. The parent StartupViewModel already derives from ObservableObject, so the simplest fit is to make the row a partial ObservableObject. IsEnabled then becomes an [ObservableProperty] backed by _isEnabled, and the generated property raises PropertyChanged.

I leave IsUpdating as a plain setter and update the doc comment so it says only IsEnabled notifies. The constructor and whatever writes IsEnabled probably still set the generated property, not the field. I still need to check that, and to check that the binding does not loop when the view writes the value back. A test should pin down that setting IsEnabled raises PropertyChanged for "IsEnabled".